Documents expose no document-wide settings. Users cannot read or set the title, author or other core properties, or read the default tab stop, and the even/odd header setting is only reachable through a section's page setup. A `Settings` property on the document should provide these.

Right now the page setup's OddAndEvenPagesHeaderFooter reads EvenAndOddHeaders straight from the main part's settings part. That is a setting of the whole document, yet it can only be reached through a section. Nothing exposes the package's core properties or the default tab stop. I'll give the document a public Settings property that returns a new Settings view over itself. The view holds no state of its own, so each read goes to the package and stays current. Page setup will then just forward to it, which leaves one place that interprets that element.

The edge cases to keep are these. A missing settings part or element means false for even/odd headers and 36pt for the default tab stop. An EvenAndOddHeaders element with no Val counts as true. The tab stop value is in twips and is divided by 20. The core property setters call Touch, probably so that DocumentModifyStamp grows and layouts rebuild, but that needs a look.

Tests should check three things. Page setup and Settings must agree. The defaults must hold on a document with no settings part. Setting Title must round-trip and change the modify stamp.